The message box sizing and copy-to-clipboard code in OSIsoft.AF.UI still uses placeholder local names such as num, size, size2, text and text2. A reader has to rebuild what each one holds before they can follow the layout math or the caption joining. That is hard in code the existing comments say is subtle: chrome subtraction, extra-line padding and the scroll-bar threshold. I want these locals to carry names that describe their contents, so the sizing and clipboard logic reads on its own. Behaviour must stay exactly the same: the same dialog sizes, the same scroll-bar decisions and the same copied text.

The sizing routine measures the message and picks a dialog size. It works out the difference between the form width and the text box width and stores it in num. It keeps the text box size in size. It takes half the working area width as the layout width and subtracts num from it. It measures the message with DrawingHelper.MeasureNonRenderDisplayStringSize into size2. If the measured height is more than one font height, it adds one font height of padding for each extra line. It then passes workingArea, size2 and size to GetNewSize. Later it sets a vertical scroll bar when size2's height reaches either the result height or the working area height. The copy routine builds clipboard text. It walks base.Controls, strips ampersands from each Button's Text into text2, and joins the captions with spaces into text. It appends text if it is non-empty and does something else if not.

Nothing here is broken. The trouble is that num, size and size2 all hold sizes of different things, and that makes the comments harder to match with the code. I'll call them horizontalChrome, textBoxSize and textSize, because the nearby comment already speaks of "horizontal chrome". In the copy path, text becomes buttonCaptions and text2 becomes caption. I'm only renaming, with no restructuring. The padding expression and the scroll-bar condition look like candidates for small helpers, but pulling them out would move logic around in a rename-only pass and risk changing evaluation order. The discards of Height and textBox.Height look odd, but I leave them as they are, since touching them is out of scope.

The edge cases that matter are the ones a rename could break by accident. The one-line case must still skip padding, because the check is strictly greater than. The scroll-bar condition must keep both its greater-or-equal comparisons. The argument order into GetNewSize must stay working area, then text size, then text box size. Swapping the last two would compile and still give wrong sizes. The caption join must still start with no leading space when buttonCaptions is empty. Every use has to be renamed together, including the scroll-bar check, which sits well below the measurement.

The same kind of cleanup is going on in sibling UI files: the OK/Cancel layout, checkbox overrun widening, the database property page update methods, and the title formatting. I only need to keep the naming style consistent with those. I don't need to change anything in them here.

Since behaviour must not change, a test should pin observable output, not names. For a fixed message and font, the computed dialog size and the ScrollBars setting should match what they were before. That includes a single-line message, which gets no padding, and a tall message, which gets a vertical bar. The copied clipboard text should still list the button captions with ampersands stripped, joined by single spaces, after the second separator line.